The shared enums for background status, views, power source, language, connection status and interface have had their members renamed across the project. The initial-settings view model still uses the old member names, including a misspelled reconnecting status, so the GUI project no longer builds. Every reference in this view model should use the current names, and its behaviour should stay the same: the progress overlay should appear and clear at the same moments, the same views should open after connecting, and language handling should still apply to the same power-source type. The application cannot ship until this compiles.

This view model drives the device table, testing, multi-model mode, connecting, switching the main connection and reconnecting. At nearly every step it calls BaseTabViewModel.ProgressBarState with an EBackgroundStatus member. It calls it once when work starts and again, with the old None, when work finishes or fails. It publishes DisplayViewEvent with EView.Control after a connection is made. It switches tabs with EView.MultiModel. It checks EPowerSource.DC before sending the language message, resets the language with ELanguage.GEN, and sets ConnectionMode to the misspelled EConnectionStatus.Reconnecrting. All of these members have been renamed in the shared enums, so every one of these lines now fails to compile.

I'm going to update the references in place rather than add aliases or obsolete members to the enums. Aliases would keep two names for one value and let the old, misspelled names spread again. The rest of the solution is already being moved to the new names; the other view models are switching EInterface.LAN to ETHERNET and shortening the EventsManager qualification. The mapping is Test to DeviceTester, Switch to SwitchingConnection, Connect to ConnectionTransition, ClearTable to ClearingTable and Reconnect to Reconnecting. UpdateMultiModel becomes ToInteractive and None becomes WorkingDone. On the view side, Control becomes ToManualCommands and MultiModel becomes ToMultiModel. The others are DC to IDC, GEN to GENERIC, and Reconnecrting to Reconnecting. The doc comment on ChangeToPrimaryLanguage names the power source type, so I'll change it to say IDC to match the check below it.

One thing needs a careful look before I trust the result. The workspace view model's ProgressBarState handler is changing at the same time. It now blurs and disables the workspace for every status except OfflineMode, and its switch has cases for Connecting, UpdatingMultiModel and ClearingTable. In this file, the "finished" calls use WorkingDone, connecting uses ConnectionTransition, and the multi-model update uses ToInteractive. I need to confirm how the handler treats each of these. That means checking the rest of that switch, and whether WorkingDone and OfflineMode are the same value or the handler has another path that clears the overlay. If not, the overlay might stay up after an operation ends, or show no title while connecting. I don't want a rename that compiles but leaves the workspace locked. The rename covers this file, the workspace handler and the enum definitions, so I'll read them together before settling on the final names.

The edge cases are the early-exit paths, which each reset the progress state on their own. These are the switch-transition shortcut that returns after republishing the manual-commands view, and the connection-failed branch in StartConnectionAsync. The others are the failed re-initialisation after a language change, the disconnect path near the end of the file and FireOnTestFinish. Each of them has to use the same "done" member as the normal path, or one failure route will behave differently from the rest. I'll also make sure the IDC check still reaches the IDCProgramming cast. A mismatch there would mean skipping the language message rather than a compile error.

Beyond this file, any other code that still uses the old member names needs the same treatment. The compiler will list those sites, so I'll keep building until the GUI project is clean. Enum values that are persisted or bound in XAML converters by name could also break quietly without a compile error. Those still need a search.

For tests, the key things to pin down are behaviour, not names. After a connection succeeds, fails or is switched, the workspace should end unblurred and enabled. DisplayViewEvent should carry the manual-commands view after connecting, and the multi-model command should switch to the multi-model tab. The language message should be sent only for the IDC power source, and starting a reconnect should set ConnectionMode to Reconnecting.